The own-area tests only cover saving areas while the server is reachable. We don't know what a user sees when the server is down at the moment they save a new area or an edited one. Both cases should show a clear "Could not save the area." alert, and the tests should pin that down.

Right now OwnAreaTests only goes through the happy paths. One test creates an area, names it "Oslo sentrum", deletes it and checks the list is empty. The other edits an area and checks the polygon's geopath. Nothing checks what happens when the save request fails. Other test files are starting to stop the server with phone.Server.Dispose() to check the connection-error alerts, so the own-area screens should get the same coverage.

I'm extending both existing tests instead of writing new ones, because each test already ends on the right screen with a phone that is logged in. For the create case: after the delete, tap "Create new area", click four corners, stop the server, tap "Save" and answer the name prompt. For the edit case: tap "Clear", click four new points, stop the server and tap "Save". Both cases should end with the alert "Could not save the area." If the app shows a different message or no message at all, the save code probably needs to catch the failed request, and I still need to check that.